PureConnect support on the configure form is not usable. The form never creates or initializes the PureConnect app or its add-in. The PureConnect class also relies on fields and helpers with unclear names, and its light-settings and sign-in fields do not match the names the settings reader and saver use. It still follows a session and presence flow that does not fit the add-in.

The wanted outcome: the PureConnect page is built and initialized with the other platforms. It signs in through the PureConnect client add-in using the stored server, port and credentials. It records the sign-in result and the user's reported presence.

Right now `Initialize` runs eleven arrays with unclear names through `Localization.GetLocalizedString`. It then builds per-button rows of seven and ten strings, with the loop bounded by `MainConfigureForm.TotalNumberOfButton`. It hooks `dataGridView1` and `dataGridView2` events to handlers such as `OnCellEnter`. It reads the login settings and turns the stored password into a field through helpers whose names are also unclear. The region after it holds Submit/Close session, presence and status buttons, plus `AnalyzePureConnectPresenceStatus`. That method compares the incoming presence against strings returned from `TalveVo.a.eg` members, and I can't tell what those strings are. A `pureConnectLoginForm` field is declared but nothing in the class uses it.

The real problem is that the rest of the class no longer agrees with this file. The settings reader fills `incomingCallSettings`, `trainingSettings`, `brightnessSettings` and `flashSpeedSettings` by device row. It loops to `MainConfigureForm.MAX_NUM_RADIO_BUTTONS` and checks `bManageDeviceIndependentlyInPhonesForm`. The saver reads the same arrays and locks on `mutexObject`. The configure form now declares and constructs `pureConnectApp` and `pureConnectAddIn`, calls `pureConnectApp.Initialize()`, and gives the app to `pureConnectAddIn.m_objPureConnectApp`. So this file has to declare those arrays under those names, sized by `MAX_NUM_RADIO_BUTTONS`, and `Initialize` has to create every row: seven slots per state, ten per brightness and flash-speed row. The sign-in values also need plain internal fields, `PureConnectServerName`, `PureConnectServerPort`, `PureConnectUsername` and `PureConnectPassword`, filled from `PureConnectLoginConfiguration.Default`.

I am dropping the grid wiring, the session buttons and the password-decoding block rather than repairing them. They depend on members I can't resolve, and the add-in gives a simpler path. `ConnectToPureConnect` hands the stored sign-in to `SendMessagetoLorrenexPureConnect`. `PureConnect_LoginResult_Handler` records success and the message. `PureConnect_SetCurrentPresence` keeps the raw presence string. Keeping `AnalyzePureConnectPresenceStatus` would mean guessing what the comparison strings mean, so I'm leaving the presence-to-status mapping out for now and saying so in its doc comment. The stored password is still read into a local, but nothing turns it into `PureConnectPassword` here. Whether that field gets filled anywhere else still needs a look before credential sign-in can be relied on. I also add a `deviceSelector` control field that stays null. The settings reader's own try already handles a missing selector.

Edge cases in `ConnectToPureConnect`: an empty server name or port means nothing is sent. User name and password are required only when `useWindowsAuthentication` is false. A failed login sets `bPureConnectConnected` to false, logs the error text, and asks for nothing more. Only a successful login sends `SendMessagetoLorrenexPureConnectGetCurrentPresence`; after that the client pushes changes on its own. All rows up to `MAX_NUM_RADIO_BUTTONS` are allocated. The individual-settings branch of the reader fills only rows 0 to 2 and leaves the others null inside their arrays, so code that reads them must cope with that.

Other places need changes too. The form needs its `InitializePureConnectComponent` and `PureConnectPlatformChosen` calls. `ConfigSettingsPureConnect` has to be upgraded alongside the other settings classes. The saver moves to `mutexObject`, and its ICWS and PureCloud usings come out. Whatever calls the connect control's action should now call `ConnectToPureConnect`. The add-in's message handler should route to the two new handlers, and I need to check that it does.

Tests should pin these down. After `Initialize`, every row of the ten state arrays has length seven and the two by-state arrays have length ten. The server fields reflect the stored configuration. `ConnectToPureConnect` sends nothing when server or port is empty, or when credentials are missing without Windows authentication. The login handler asks for presence only on success. The presence handler stores the string unchanged.